When a building is being moved, the HUD's buttons still respond. Pressing Storage opens a window that cannot take clicks until the move ends. While a building is placed or moved, the HUD should open nothing. Separately, the drone window's second drone should show its price as stored/cost, and the action row should lie along the window with each action having real area.

Today BuildingPanelInput.SetupButtons collects the building menu's buttons and then every Gfx2DButtonFast under the HUD itself. During a move, a touch on Storage therefore reaches that button and opens the storage window. Input stays captured for the building, so the window sits there unclickable. The HUD collection loop in SetupButtons should go, along with its summary's mention of the HUD, so only BuildingMenu buttons pass through and every other touch goes to the map. I prefer this to blocking window opening during a move, because it keeps the input rule in one place. In the move test I will press Storage after "move" and assert WindowManager has no window open, then finish the drag and accept as before.

The drone test also needs the price and the layout pinned down. The host setup gives buyCost an area, a horizontal layout and an amount-row template. It gives actionList a horizontal layout. The test should then check that the second drone's first cost row reads "100/50". It should also check that every action's screen rect is wider than 50, so a collapsed row fails.